The battle test suite has no coverage for two core combat behaviours. The first is the status powers that can be applied to enemies. Poison should deal damage over time, stun should hold an enemy in place, and bleed should add extra damage to each hit the enemy takes. The second is the front line: enemies should stop at it and wear its defence down until it is destroyed. Regressions in either area would currently go unnoticed. Tests are needed that exercise both behaviours end to end in a running battle.

The existing battle tests cover things like mana casting and runics, but not powers on enemies and not the front line. I want two new facts in the same style. Each one starts the game through the `Start` helper, drives it with `Game.Do` or `Host.Step`, and ends by asserting that `Host.errors` is empty.

For powers, I take three enemies from `Gm.enemiesList` after calling `wavemanager.gameEnd()`, probably so no further spawning interferes. I set each enemy's health and current health to 1000, so the small damage amounts are easy to read. Then I create `poison`, `stun` and `Bleed` instances through `ScriptableObject.CreateInstance`, give each 5 stacks, and apply one to each enemy with `applyPower`. The bleed enemy takes a single 10-damage hit, and I wait 2 seconds. I expect 990 for poison, 1000 for stun and 985 for bleed. I also record the stunned enemy's x position before the wait and expect it unchanged afterwards. These exact numbers depend on how the powers scale with stacks and tick per second. I still need to check them against the power implementations rather than assume them.

For the front line, I recharge `line1` defence to 20 and shift the game speed multiplier twice so the run stays short. I step until `theRedLine.defence` drops below 20, with a bound of 1000 steps so a broken line fails the test instead of hanging. At that point some enemy on that line should sit just in front of it, below x 10.5, and the `show` output should report a defence text in the teens. Then I step until defence reaches zero, again bounded, and assert that the line's game object is inactive.